Two small factory helpers in the MSD mode model, the ones that copy a UI method scan into an archive scan and build an archive method segment, each store the new object in a local variable only to return it on the next line. This adds noise to code that is already dense with initializers. Tidy them so they return the object directly, with behaviour unchanged.

Clone and CreateSegment each build an object with an object initializer, assign it to a local (methodScan and segment), and return that local at once. Nothing between the assignment and the return touches it, so the variable carries no meaning. It also reads as if it were set up for later mutation, which may confuse whoever edits these helpers next. The cleanup is to return the initializer expression directly. Every property assignment stays as it is: the TuneKey fallback through GetTuneKey, the Scans set to Array.Empty, and ScanQ chosen by isTriple.

I'm keeping this to a syntactic change. I won't turn the helpers into expression-bodied members or reorder the properties, so the edit stays easy to check. The initializer semantics are the same, including the nested TuneKey.Bytes assignment, so the returned objects are identical. No callers need to change. The existing tests that round-trip a UiMsdMethod through these helpers should still pass, and any test that checks Duration10us, EmissionCurrent or ScanQ keeps pinning the same values. No new test is needed.